The settings screen keeps track of which sub-window is open (sounds or controls) using two boolean fields called w0 and w1. Those names say nothing about what they mean, so anyone reading the button handlers or the window-drawing code has to work out which flag belongs to which window. The flags should have names that state which window each one controls, matching the options screen. Behaviour should not change.

In SettingsScript the two private flags w0 and w1 decide which window is drawn. The sounds button sets w1 false and w0 true. The controls button does the reverse. The drawing code then shows window 0 with GuiStyleWindow_sounds when w0 is set, or window 1 with GuiStyleWindow_controls when w1 is set. The start-up code also resets w0 to false. Besides the window styles, the only link between a flag and its window is the matching digit in the GUI.Window ID, which is easy to misread.

I will rename them to winSounds and winControls. These are the same names I am giving the equivalent flags in OptionsScript, where the iPod window also gets winIpod, so both screens read the same way. Both fields are private, so every use is inside this class: the field declarations, the start-up reset, the two button handlers in theOptionsMenu, and the if/else-if in the drawing code. All of them have to change together or the class won't compile. I won't restructure this into an enum or a single index, even though the mutually exclusive flags suggest one. This is a naming cleanup, and the window IDs 0 and 1, the styles and the button rectangles stay exactly as they are. I'll still check the rest of the project for stray references. There is no logic to pin down in a test. A quick manual pass opening each window is enough.